The notifications page has two problems. When the type, status or area filter is left at "None", the total count asks for notifications matching "None", so paging shows the wrong total. Also, while sending, the check for an open dialog fires on any open popup, such as flyouts or tooltips, instead of only on real dialogs.

In the paging fetch, `GetCountAsync` receives `FilterType`, `FilterStatus` and `FilterArea` exactly as they are in `NavigationParameter`. When the user has chosen nothing, each of those holds its enum's `None` member, so the client probably sends it as a real filter value and the count comes back wrong. I'll map `None` to null at the call site, which probably means "no filter" to the client, and leave `FilterEvent` as it is. I'm not changing the enums or the client signature, because the data-list call may rely on the same convention, and that call still needs a look so the count and the rows agree.

In the send path, `VisualTreeHelper.GetOpenPopups(Tools.MainWindow)` returns every open popup, and `popups.Count > 0` treats any of them as a dialog to close and reopen. I'll change the condition to fire only when some popup's `Child` is a `ContentDialog`. The `await foreach` that follows still walks every popup in `popups`, so its body probably needs checking to confirm it only acts on dialogs. Tests should check that the count is correct with each filter set to `None`, and that a plain flyout alone does not trigger the dialog handling.